Several editor and list scripts use local variable names that are opaque or misleading: `cic` in the ship template editor, `l` in the array element list, and `objectBox`, `downOffset` and `boxEditor` in the options list. Rename them to say what they hold, with behavior unchanged, so the code is easier to read.

In the ship template editor, after `Check()` and `UpdateList()`, the code fetches the child `ShipEquipmentParameter` into a local called `cic`. When the sender is a `HullTemplateParameter` and that component exists, it re-initializes it with "Equiped" and the template's `Equiped`. The name `cic` reads like a leftover abbreviation of GetComponentInChildren and says nothing about what the object is. I'll call it `equipmentParameter`. The null check, the sender check, the arguments and the `oldHull` assignment all stay exactly as they are.

The same kind of cleanup applies in the list scripts. `l` becomes `element`. In OptionsList, `objectBox` holds a count, so it becomes `count`. `downOffset` actually counts horizontal positions, so it becomes `column`, which also stops it clashing visually with the `DownOffset` field. `boxEditor` becomes `representation`. These are pure local renames. A useful test is that a hull change still rebuilds the equipment slots, while other senders do not.